In the Quebec fee calculation, the old-vehicle age fee is wrong when the vehicle weight is given in kilograms. The vehicle type and weight bracket used for the lookup, and the matching key written to the response, are always worked out as if the weight were in the other unit. The `wgtInKg` flag is only passed along to the rate lookup. For kilogram input, the lookup key and the fee should be based on kilogram-correct vehicle type and weight values.

Right now the old-vehicle age fee branch builds `OLD_VEHICLE_AGE_FEE_KEY` from `getVehicleType(vehicle, vehicleWeight)` and `getWgt(vehicleWeight, vehMaxRegAxles)`. It then calls `getFeeRate` with those same values, and `wgtInKg` goes in only as the last argument. When the weight is in kilograms, the vehicle type and weight bracket are still computed by the non-kilogram helpers. So the rate lookup probably hits the wrong row or none at all, and the key in the response misstates what was looked up.

The class seems to already have kilogram variants, `getVehicleTypeIfWgtInKg` and `getWgtInKg`, which I expect other paths use. I'll check their signatures to be sure they take the same arguments. I'll pick the vehicle type and weight once from `wgtInKg` and store them in locals. Both the response key and `getFeeRate` then read from those locals and can't drift apart. Adding the ternaries inline in both places would repeat the calls and make that drift easy. The `vehMaxRegAxles` cap of 6 is set before this and carries over unchanged to both weight helpers.

Edge cases: when `wgtInKg` is false, the key string and the arguments to `getFeeRate` must stay exactly as they are now. I should still check whether other fee branches in this file have the same mix-up, because only this branch is being fixed here. A test should take a vehicle with a kilogram weight and check two things. First, `OLD_VEHICLE_AGE_FEE_KEY` contains the kilogram vehicle type and weight. Second, `OLD_VEHICLE_AGE_FEE` matches the expected rate. A second case should confirm the non-kilogram path gives the same key and fee as today.